The random offsets for the normal jewel shot wave are held in locals named `ta` and `tb`. Those names don't say which one is the vertical offset and which is the horizontal. They should be renamed so the spawn code reads clearly and nobody swaps the axes by mistake. Behaviour must stay exactly the same.

Right now each shot in the wave draws two offsets, each UnityEngine.Random.Range(-100, 100) / 100f * getWidth. The first, `ta`, goes into the Y component of the Vector3 added to getPositionShoot. The second, `tb`, goes into X. To see which is which you have to read the Instantiate call, and since `ta` is declared first but used second, it's easy to misread. I'll rename them tmpPosY and tmpPosX, which fits the tmp-prefixed local naming this codebase uses elsewhere.

I'll keep the order of the two Random.Range calls, so the Y draw still comes before the X draw. That keeps the same random sequence for a given seed. Swapping the declarations to read X-first would quietly change which value lands on which axis.

Nothing else depends on these locals, and the range comment above them still holds. A test doesn't need much. With a fixed Random seed, the spawned positions of the jewShootNormal instances should match the positions produced before the rename.